The shared journal enums (BuManageMode, JournalNumberMode, JournalClass, InTranType, LabelStateType, MasterLockType, DrCrMode and others) have members named inconsistently. Some are Japanese words, such as 使用しない, 連番制, 現金出納帳, 未使用, 参照 and 検索表示. Others are English names that differ from screen to screen. Each journal screen, including the A260 cash-book client, must refer to these members by a single set of English names. This makes the code readable and searchable across modules, and keeps every screen compiling against the cleaned-up enums. Behaviour must stay the same: header labels, department settings, slip numbering and in-transaction flags should work exactly as they do now.

The A260 form uses several enum members that have Japanese names. UpdateKmkWindLock's caller checks BuManageMode.使用しない to decide whether to refresh the department reference item and load the initial department. The command-item update uses the same member to hide and disable CommandItemInitBuSetting. The entity builder copies the slip number only when JournalNumberMode is 連番制, and it stamps JournalClass.現金出納帳 on the header. Two loops mark m_InTranSettings[i].Existing by comparing InTranType against 未使用. The refer and modify state changes set HeaderLabel.State to 参照, 検索表示, 検索変更 or 変更.

The enums themselves are being cleaned up so that every member has one English name. Sibling screens are changing in the same pass. N310 goes from Nashi to NotManage and from Manual to Manually. A250 goes from BuMode to AllKmk, from Journal to Normal, and from Debit/Credit to Dr/Cr. A210 goes from NoEntry to Input. This form would stop compiling once the old names are gone, so each reference here has to move to its new member.

I could leave aliases in the enums so the old names still resolve. That would keep both vocabularies alive and defeat the purpose, because readers would still see two names for one state. Moving every call site is what the sibling files are doing, and I'll do the same here. I'll take each mapping from the enum definitions, not from translating the Japanese word. The new members are BuManageMode.NotManage, JournalNumberMode.Manually, JournalClass.Normal, InTranType.None, and LabelStateType.Refer, ReferSearch, ModifySearch and Modify.

Two of these mappings need extra care. First, the comment above the number copy says the slip number carries over only in sequential numbering mode, and the member I'm switching to is Manually. Second, the cash-book class becomes Normal, which is the same member A250 now assigns for its own slips. I need to confirm against the enum definitions that these are the intended targets. If they are, the surrounding comments should probably be reworded so they describe the condition accurately. The comment in the refer path also still names the 参照 state in Japanese, and that likely wants updating to the new name. The logic itself stays as it is. The label is still set once before SetHeaderLabelLeftText runs and again afterwards depending on IsSearchModeOn. The in-transaction loops run over m_BEInputSlip.DataList.Count after Initialize(TableInput.DataRowCount).

Beyond this file, every other consumer of these enums needs the same treatment, including server code, designers and any persisted or serialized values. If the enums are stored by name anywhere, renaming members would break that. Stored integer values are unaffected only if the underlying numbers are unchanged, which I still need to check.

A test should cover the following:
- In refer mode, the header label shows Refer, or ReferSearch when search mode is on.
- In modify mode, it shows Modify or ModifySearch.
- With no department management, CommandItemInitBuSetting is hidden and disabled, and the initial department is not loaded.
- The slip number and Controller.JournalNumber are copied only under the numbering mode now tested.
- The built header carries the expected journal class.
- Lines whose InTranType is anything other than None are flagged as Existing.